When the robot's base data convention is axis-angle, GetMatrix3x3UsingCurrentRobotConvention builds its matrix through a separate direct conversion rather than the path every other convention uses. This makes axis-angle rotations inconsistent with the rest. Axis-angle input should go through the same conversion and inversion as the other conventions.

Right now GetMatrix3x3UsingCurrentRobotConvention checks whether GlobalVariables.Robot.BaseDataConventionType is RotaryConventionType.AxisAngle. If it is, the function returns MathTools.AxisAngles.GetMatrix3x3FromAxisAngle built from R1–R3 and never inverts it. Every other convention goes through GetMatrix3x3UsingCurrentRobotConvention2017 and then MathTools.Matrix.GetInvertMatrix. So the axis-angle result probably comes out in the opposite orientation sense from the other conventions, or at least follows a separate path that can drift from them. I will drop the early return so all conventions share the single 2017-plus-invert route.

This assumes GetMatrix3x3UsingCurrentRobotConvention2017 already handles AxisAngle itself. I still need to check that, and confirm that it handles R4 sensibly when the convention has only three components. I should also look at any callers that worked around the old non-inverted axis-angle output. A test should use a known axis-angle value and assert that the returned matrix matches the one produced for the same physical rotation under, say, a Euler or quaternion convention.